The login tests hold their own private way of starting MidaLin: they show the login form in the pt-BR culture, type a user and password, set up a company that is already registered, and close every open form between tests. Other job tests need the same start, including reaching the menu as the master user, and today they would have to copy all of it. That start should live in one place that every test class can use. The login tests should keep behaving exactly as they do now.

Right now LoginTests keeps a Forms field that points at MidaLin.My.MyProject.Forms. It has a private Entrar that sets the thread culture to pt-BR, resets Dialogs, shows the default frm_cad_acesso, fills txt_usuario and txt_senha, clicks bt_entrar and pumps DoEvents. It also has a private Empresa_Cadastrada that runs the update on empresa. Its Dispose loops over Application.OpenForms and disposes each form. One test even calls Dispose() partway through so the permission screen is gone before it logs in again as ANA. That works, but it calls the IDisposable method as if it were ordinary cleanup, and none of these helpers can be reached from another class.

I'm moving all of this into a shared Friend module, Programa, that exposes Forms, Entrar, Empresa_Cadastrada, a new Menu_do_Master, and Fechar_Telas for closing the forms. With those in the module, LoginTests drops its field, its helpers and the two imports they needed. Dispose just calls Fechar_Telas, and the mid-test cleanup calls Fechar_Telas directly. I prefer a module over a base test class because callers read plainly and xUnit classes don't need to inherit anything. The default form instance has to stay the one the program itself uses, since the program's own code reaches every form through it. The existing login tests should pass unchanged, and that includes the ANA case after the forms are closed mid-test.